The count area's message text is sometimes placed wrongly next to the status icon. A critical event shows no icon, yet its text still starts as though an icon were there, leaving an empty gap on the left. After a font or language change, the text can also be laid out against the old geometry, so it sits in the wrong place beside the icon for the new language. The text should make room for the icon exactly when an icon is shown, and should be placed correctly after the font, text direction or language changes.

Right now, after ResetTextLabel, the narrowing check (probably in CheckStringSize) makes room for the icon for any severity below ES_LOG_ONLY. On left-to-right it moves the label's left edge past the icon width plus 2 pixels, and on right-to-left it only trims the width. That range does not match SetEventText. There the icon follows Settings.MessageSeverity: the error icon for UNDEFINED or ES_STOP_IMMEDIATE_DISABLE, the warning icon for ES_STOP_IMMEDIATE through ES_STOP_CPP_CI, the information icon for ES_LOG_DISPLAY, and no icon for anything else. ES_CRITICAL is below ES_LOG_ONLY but has no icon, so its text is shifted for an icon that is hidden. I will make the condition match SetEventText exactly: above ES_CRITICAL and below ES_LOG_ONLY, or UNDEFINED, which is also the state text's severity. I will not try to test the icon's Visible flag, because that depends on the order in which things are set up. While doing this I will also correct the SetEventText comment, which still names the wrong bounds for the warning icon.

The second problem is ordering. When the font changes, the label is re-laid out straight away with CheckStringSize. At that point it still has its old size, and the icon below it is positioned against it. So I will only reset the label to one full-width line of the new font there. CheckStringSize will run at the end of the layout method, after TextAlign is set for the current text direction, so the wrapping uses the final geometry.

For the same reason, LanguageChange has to run CountArea.UpdateLayout before it hides and reshows the idle screen. Otherwise the state text is placed before the layout for the new language exists. A test should check two cases. The idle state text shows the error icon and starts to the right of it. A critical event hides the icon, and its text starts no further right than the icon's left edge.